The rider service and the code around it do not build cleanly. They carry imports of namespaces that are stale or no longer needed, and the rider profile image upload checks a status code on the storage result in a way the compiler does not accept. The solution needs to compile again so the rider endpoints can be exercised over HTTP by the integration tests, as the rider app and admin panel use them.

In `RiderService`, the image upload builds `RiderPicPath` from the configured `FilePaths:RiderImagesPath`, a tick stamp and the file name. It then awaits `_objectStorageService.CreateObject` into a `var` and branches on `result.statusCode == 200`. The return type of `CreateObject` is probably a loosely typed object rather than a class with a `statusCode` member, so that member access does not compile. The narrowest fix that keeps the existing check intact is to receive the result as `dynamic`. I am choosing that over changing the storage service contract, because other callers, such as the food image upload, use the same pattern and would all have to move together. That food upload also passes the folder path instead of the full file path, and that needs correcting. At the top of the file, imports like the Gai, PagingFiltering, SuperAdmin Kitchen/Users DTO namespaces and `Shared.Helpers.General` are unused or stale, so I drop them.

The controller's `GetAllRidersAsync` return type should name `Shared.Models.Pagination.Response` instead of the wrappers namespace. I still need to check that the service signature matches. A test should hit the rider endpoints over HTTP, covering the rider listing at minimum. If the upload endpoint is covered, it should assert that a non-200 storage response is handled rather than thrown.